In the save lookup helpers in namespace fwp.save, the local that holds each couple's blob is named `curtained`. The name is unclear and says nothing about what the variable holds, so the filtering code is harder to read. Give it a name that matches its contents, with no change in behaviour.

Two helpers loop over couples, skip any without `HasBlob`, and read `couple.IBlob` into a local of type `iSaveBlob`. One adds every blob that is a `T` to `found`. The other returns the first blob that is a `T`. In both, that local is called `curtained`. The name is unclear, and a reader has to trace the assignment to learn that it is just the couple's blob. I want to rename it `blob` to match the `IBlob` property and the `HasBlob` guard.

This is a pure rename inside two method bodies. The type checks, the casts, the `found.Add` call and the early return all stay the same. The local is method-scoped, so no callers or other files need updating. I will check that neither method already declares a local named `blob`. No new test is needed. Any existing tests of these lookups should pass unchanged, since the filtering logic does not change.